Importing library data fails or silently yields nothing when the stored XML begins with an XML declaration, a comment, or has whitespace or comments between elements. The three parsing routines, which read a cost-list name, a list of entries, and the additional costs, assume the first child of the document is the root element and that every child is an element. Numeric values are also read using the machine's culture, so results differ between locales. Parsing should work for any well-formed document and give the same numbers on every machine.

Each of the three parsing routines currently checks xd.ChildNodes.Count > 0 and then iterates xd.ChildNodes[0].ChildNodes, casting every child to XmlElement in the foreach. When the document starts with an XmlDeclaration or a comment, ChildNodes[0] is that node rather than the root, so the loop walks the wrong node. It finds no children in the case of a declaration, which gives an empty result. If the root contains comments or significant whitespace nodes, the explicit cast to XmlElement throws InvalidCastException. The sturdier anchor is DocumentElement, which is the root element whatever precedes it. Filtering its children with OfType<XmlElement>() keeps only elements, so the cast in the foreach can no longer fail. I'm keeping the existing null guards around xd, and the guard becomes DocumentElement != null instead of a count. For the additional-costs routine this still allocates lstCa only when a root exists, as it does now. The inner loop in that routine iterates XmlNode, so it is fine as is.

The numeric helper first replaces both resource-defined separators with the invariant decimal separator, then calls Convert.ToDouble with no provider. That means a machine whose culture uses a comma decimal separator misreads the normalised string, either throwing or producing a wrong magnitude. Passing CultureInfo.InvariantCulture matches the normalisation the helper already performs. LINQ's OfType probably requires a System.Linq using directive, and that still needs a look at the file header.

Tests should parse documents that have an XML declaration, a leading comment, and comments interleaved among entries, and check that the results match the plain document. They should also run the number conversion under a comma-decimal culture such as it-IT and check that "1.5" and "1,5" both yield 1.5.